Employees without a schedule are classified from their first movement in the table rather than their most recent one. Someone who enters and then leaves today can land in the wrong group. Classification should follow the employee's latest movement, as it already does for scheduled employees.

In the branch for employees without a schedule, the code takes movimentType and the date from movimentEmployee.Rows[0]. The nearby comment notes that the schedule branches read the last row instead. If the rows are in chronological order, which is probably the case given how the other branches use them, then index 0 is the oldest movement. The person's current state, meaning whether their last action was an entry or an exit, is then read from stale data. The same stale date drives the dMov check against yesterday, which decides whether the worker goes to employeesOthers. The simplest fix is to index Rows.Count - 1 for both fields, which matches the schedule branches. The existing Rows.Count != 0 guard already covers the empty case. I would still look at the query's ORDER BY to confirm that the last row really is the newest.

A test should add an unscheduled employee with an entry and then an exit a minute later. Today, with the exit as the last movement, that employee should end up in EmployeesOthers. The expectation that EmployeesOthers is empty has to change to that single id.